The time registration window, and the other windows that use the same helpers, call shared utility routines by bare name: reading values from the selected ListView or combo row, selecting a row in a ListView, DoEvents, SelecteerJuisteTariefcode, ExecSQL, GetRecord and ErrorCount. A reader cannot tell which routine is meant or where it lives, and the calls depend on those helpers being reachable without qualification. Every such call should name its owning helper module, so the code builds and reads the same however the helpers are exposed. Behaviour must not change.

In the time registration window, the selection handler reads nearly every field of the chosen line through the same pair of bare calls. GetSelectedDataRowFromListView(lvwUren) is passed into GetValueFromSelectedRow with a column name such as "GeblokkeerdJN", "ID", "MainOrSubOrRegular", "Status", "Datum", "Aantal", "WerkcodeID", "EntiteitID", "TariefcodeID", "Eenheidsprijs", "ArtikelCode", "RelatieID", "Jaarcode", "AfspraakID", "Starttijd", "Eindtijd", "Toelichting", "AfdelingID" and "FunctieID". The handler also calls DoEvents right after the wait screen is shown. SelecteerHoofdRegistratie reads "BasisregistratieID" and then calls SelectDataRowInListView. None of these calls says where the routine is defined. That only works while the helpers resolve implicitly, for example as members of a standard module that is in scope without qualification.

I want each call to name its owner. The ListView and row helpers and DoEvents belong to PMmisc. In the related files, SelecteerJuisteTariefcode belongs to PMDTfiller, and ExecSQL, GetRecord and ErrorCount belong to DatabaseHelper. Adding the module prefix is the smallest change that makes the dependency explicit. It does not depend on project-level imports, and it removes any chance that a bare name binds to a different member with the same name. Another option is to add file-level Imports for each module, but that keeps the calls as ambiguous as they are now. Rewriting the handler to fetch the selected DataRow once and index it directly would also reduce the repetition. That is a real refactor, though, and it would change when the lookup happens and how it fails, so I am leaving it out of this step.

The behaviour has to stay exactly as it is, because much of this code relies on exceptions for control flow. GeblokkeerdJN falls back to False when the read or conversion fails. A missing or non-numeric AfspraakID makes CInt throw, and the Catch treats that as a line without an appointment. A failed Starttijd conversion leaves txtVan and txtTot unchanged, and a failed Eindtijd conversion leaves txtTot unchanged. In SelecteerHoofdRegistratie, a search that finds nothing leaves SelectedIndex at -1, and the indexer then throws and skips the sub-registration selection. Prefixing the calls changes none of this, provided the qualified routines are the same routines that the bare names resolve to today. I still need to confirm that for each name, so that no bare call was quietly binding to a local member of the window class.

The same qualification has to reach every file that uses these helpers. In the tariff-code handler of the same window, GetSelectedDataRowFromCombo(cmbKlant) and the SelecteerJuisteTariefcode calls need the prefix. In DocumentRegistrationOverview, the status update, the customer-details menu, the remember-variables routine and the DatabaseHelper calls need it too. The comment there that mentions ErrorCount should name DatabaseHelper.ErrorCount so it matches the code. Other windows probably call these helpers by bare name as well, so I will search the whole project for each identifier instead of trusting the files I have already touched.

One detail needs care: every call site has to be qualified, including the ones nested inside conditions and Try blocks. A single bare call would leave one dependency implicit or fail to build once the helpers stop resolving that way. That includes the If tests on EntiteitID, the nested Try around AfdelingID and FunctieID, and the DoEvents call.

For testing, I want the window to behave the same as before on a few cases: selecting a blocked line, a main or sub registration, a direct hours line with and without EntiteitID, an article line, and a line that has an AfspraakID. The fields it fills should match the current output, such as the date, "1.50" formatting for the quantity, work code, rate code, price, department and times. A test should also confirm that selecting the main registration still scrolls to and selects the row with the matching ID, and that a missing main row still ends quietly without an error.